When a zip folder is indexed with its subfolders, messages from sibling folders whose names merely begin with the selected folder's name get pulled in. Choosing "Inbox" also grabs "Inbox2/…" entries. Only entries actually inside the chosen folder or its descendants should be returned. Choosing the root should still return everything.

In GetFolderMessages, the includeSubFolders branch strips only leading slashes from parentFolder.Path and checks each entry's FullName with a raw StartsWith against that. Because nothing anchors the match at a path separator, a folder path like "Inbox" matches "Inbox2/msg.eml" and "Inboxes/…" as well. A trailing slash on the path would also change what matches, since only the start is trimmed. The non-recursive branch already trims both ends and compares whole directories, so it doesn't have this problem.

I plan to trim both leading and trailing slashes and require the full name to start with that prefix plus "/". That anchors the match on a directory boundary. An empty prefix (the root) would then become "/" and match nothing, so I special-case length zero to take every entry. Zip entry names normally use forward slashes, so I append "/" rather than a backslash. Entries that use backslashes probably still need a look. Tests should cover a sibling with a shared prefix being excluded, nested descendants being included, a path with a trailing slash, and the root returning all entries.